The Fade component sets the alpha of its GUI texture in six places: the start-up defaults, the per-frame fade-in and fade-out steps, and both branches of Init. Every one of those spots uses the same clumsy four-line pattern, with a throwaway `a` variable and numbered temporaries like `It_31`/`It_32`. It is hard to read, and easy to get wrong when someone edits it. I'd like each alpha update written as the plain copy-modify-assign on the texture color, with exactly the same fading behaviour, timing, clamping and scene loading as today.

Today each alpha write does the same thing. It stores the target into a local `a`, copies `guiTexture.color` into one temporary, sets `.a` on it, then copies that into a second temporary before assigning it back. Because `color` is a struct, a copy, modify and assign-back is genuinely required, since assigning to `guiTexture.color.a` directly would not compile. But the second temporary adds nothing, and the detour through `a` hides what value is being written. The odd numbered names don't say what they hold either.

I'll keep the copy-modify-assign shape, because that part is needed. I'll collapse each site to three lines: take a local `color`, set its alpha, assign it back. The value expression goes straight onto `color.a`. That is the literal 1 or 0 in the defaults and in Init's fade-out branch, `Mathf.Clamp01(alpha)` in Update, and `Mathf.Clamp01(_alpha)` in Init's fade-in branch. I considered a small helper method for setting the alpha. It would remove even more repetition, but it adds a new member, and three obvious lines per site read fine. Every site sits in its own if/else branch, so reusing the name `color` in each branch doesn't clash.

The behaviour has to stay exactly the same, and the details matter. In Update, the texture gets the clamped value while the `alpha` field stays unclamped. The `alpha <= 0` test and the `alpha >= fadeOutTarget` test still read the field. That keeps the existing comment true: an Init alpha above 1 holds the screen opaque for extra frames. Init's fade-in branch still stores the raw `_alpha` in the field. Its fade-out branch still sets the field to 0 and puts `_alpha` in `fadeOutTarget`. The `!init` guards on the defaults are left alone, so Init still wins when it runs first. The old `var a = 1` made an int that converted to float on assignment. Assigning the literals directly to the float `color.a` gives the same result.

No other code needs to change, because only local variables are affected. A test should check that after Init("FADEIN", 2) the texture alpha is 1 and the `alpha` field is 2. It should also check that fade-in steps by `speed` per frame until the field drops to 0 or below. For fade-out, it should check the alpha rises toward `fadeOutTarget`, and that the scene load happens only when `goToSceneWhenFadeOut` is set and `goToScene` is non-empty.